Applying a native lighting mode from the device dialog currently writes straight to the device. It does not pause the running sync, it does not check whether another mode holds the device, and it does not keep what is needed to restore the device later. The apply button should go through the same guarded native-mode path as elsewhere. Device state should stay consistent and restorable after a native mode is chosen.

Right now the apply handler in the dialog checks that `client` is not null and throws an `IOException` with "请先连接设备。" when it is. Then it calls `client.ApplyNativeAsync` directly with a `NativeModeChoice`, passing the whole speed value, and follows with `RefreshDevices`, the status line and `SaveSoon`. That direct call skips everything around a native apply. Any ongoing sync keeps writing over the mode, no exclusivity is checked, and the native session is not retained for a later restore. I don't want to copy all that into this lambda. I'll build a `NativeModeApply` with a `NativeModeScope` (owner this, the device) and the same choice, then await `Run()`. Sequencing, exclusivity and session bookkeeping then live in one place.

The null-client guard goes away here. I'm assuming the apply object handles a missing connection itself. I need to confirm that it raises an error that `RunBusy` surfaces sensibly. With the `IOException` gone, the `System.IO` using is no longer needed, so it can be dropped. The preview branch stays as it is: `DialogResult` is set before any await, and nothing is sent. The speed is still null when `SpeedMax` is 0. A test should confirm three things: sync is stopped before the write, a conflicting exclusive owner blocks the apply, and the card shows the new mode after `RefreshDevices`.